In a race, the pause button stops the race and its sounds, but no pause screen appears, so the player cannot resume, restart, quit or switch music and sound. A nitro button pressed with no drift nitro to fire and no N2O bottles left does nothing. The player should get the pause screen from the pause button. With no bottles left, a nitro press should hold the race and offer the shop's N2O packs, and the race should go on once a pack is bought. Quitting from a pause must also leave time running again.

Right now `OnClickPause` resets the buttons, calls `raceMgr.Suspend()` and `soundController.OnPauseGame()`, and shows nothing. `OnPressNitro` tries `FireDriftNitro`, falls back to `FireStockNitro`, and ignores the result, so an empty stock goes unnoticed. `ContinueRace` and `RestartRace` only drive the resume countdown and the pause flags. Nothing keeps track of an open pause screen, and `OnDestroy` never restores `Time.timeScale`. Probably the hold stops time, so quitting out of it would leave the next scene frozen.

I plan to reuse `OnClickPause` for both holds rather than write a second suspend path, so the race and sounds are held the same way each time. The `go` argument already tells me who pressed. If it is `btnPause`, I open `NewPauseController`. Otherwise I open `NewN2OPauseController`, whose callback is `ContinueRace`, so a bought pack resumes the race. I keep the result in `mPause` so that `ContinueRace` and `RestartRace` can remove the screen. `RestartRace` checks for null because a restart may come without a pause screen. `ContinueRace` removes it without a check, since it is only reached from an open pause.

The nitro condition must be exact. The N2O pause should open only when `FireDriftNitro` and `FireStockNitro` both refuse and `GameSettings.CountN2O <= 0`. A stock nitro that refuses because it is already burning, with bottles still left, should not pause the race. In `OnDestroy` I set `Time.timeScale` back to 1 so that a quit from either screen lets time run.

Tests should check the following:
- The pause button opens the pause screen.
- A nitro press with zero bottles and nothing firable opens the N2O pause.
- The same press with bottles left does not pause.
- Resume closes the screen and starts the countdown.
- Leaving the race restores the time scale.